Game mode checks around the project name the mode type in different ways (a bare `GameMode`, and a type nested in `GameController`), so the code doesn't agree on a single type. Every check should use one shared game mode enumeration. Callers should also be able to start a one-shot collider attack by passing only the collider.

In the character actor, the speed getter returns `ExplorationSpeed` when `application.Game.GameMode == GameMode.Exploration`. The HUD cards, the HP bar, the player view and the game controller make the same kind of check against `GameMode`. The main menu, though, compares against `GameController.GameModes.SinglePlayer`. I'm settling on one top-level `GameModes` enum and switching every comparison to it. That means this file probably no longer needs the `jaldatec.core` using, since I assume it only supplied the old type. The game controller's extra usings can go the same way, but I still need to check that nothing else in those files depends on them. The files not covered here also need a search for leftover `GameMode.` references. The main menu's `Root.Hide` call has to use the parameter name `p_instant`.

For `AttackUsingCollider`, the doc comment already says a hit rate of 0 tests the capsule once right away and then clears it, so 0 is a natural default for a one-shot call. I'm giving `p_colliderHitRate` and `p_finalFrame` default values rather than adding an overload, which keeps a single entry point. What a `p_finalFrame` of 0 does still needs a check in Update. A test should confirm that calling with just the collider behaves exactly like passing 0, 0, and that the speed getter still picks `ExplorationSpeed` in Exploration mode.